Several data-contract classes in the IndexingDataContract namespace refer to the primitive-type enum through a short, cryptic alias, `_prim`, instead of its real name. The same sort of terse aliasing shows up elsewhere, for example `Cd`, `Fd` and `L` in AppDataContract. Readers have to look up each alias to learn that `_prim.TIMET` means `XmlManagedMsg.PrimitiveType.TIMET`. That slows review and makes it hard to search the code for uses of the enum. The field definitions should read with the real type name, and their behaviour should stay exactly the same.

In this indexing stats request class, the enum `XmlManagedMsg.PrimitiveType` is imported under the alias `_prim`. Every field definition refers to it that way, both in the switch on `fieldId % 10` inside the field lookup and in `getAllFields`. There are four fields. `dataSourceId`, `subclientId` and `indexServerClientId` are TIMET. `type` is ENUMT and is the only one whose last flag is true. Nothing is broken. The problem is readability and searchability: `_prim` tells a reader nothing, and a search for `PrimitiveType.TIMET` misses these lines.

I could remove the alias and rely on the existing `using XmlManagedMsg;`, which probably makes `PrimitiveType` resolvable as it is. I will keep an alias but name it `PrimitiveType` instead. That way the type's name appears in the code, and the declaration still pins the name to `XmlManagedMsg.PrimitiveType` if another namespace in scope also exposes a `PrimitiveType`. The alias-to-same-name pattern is also what I plan for the sibling classes: the OneDrive and Exchange mailbox stats classes get `PrimitiveType`, and AppDataContract gets `Cdef`, `Fdef` and `ListAttribute`. Keeping the pattern the same across these classes keeps them easy to compare.

The edit must be a pure rename. Field names, ids, the enum members TIMET and ENUMT, both boolean flags, the case labels and the order in `getAllFields` all stay as they are. The existing comment about `type` being the lone ENUMT field stays accurate. An alias named the same as a type it also brings in should compile without ambiguity, but I still need to check that with a build. Other generated classes that still use `_prim` need a look, so the convention ends up uniform.

Tests should confirm that field lookup still returns the same definitions for ids 3334240, 3575610, 10794118 and 15004699 and null for an unknown id. They should also confirm that `getAllFields` returns the same four entries in the same order.